In the NFZ settings loader, the loop that reads each entry under "komunikaty" builds its per-message setting object in a local called `tmp`. The name says nothing about what the object holds, so the block is harder to read than it needs to be, all the more because the comments near it explain when defaults apply and how duplicate "typ" keys fail the load. I want the local to have a name that states what it is. Parsing and dictionary behaviour must stay the same.

Right now the loop over `el.Element("komunikaty").Elements()` creates a new `NfzMessageSetting` for each child and names it `tmp`. It sets Compression and Encryption only when "kompresja" or "szyfrowanie" is present and not empty, comparing the value to "1". It copies MessageCode from "typ". It fills Version, SendType and Email through `DecodeValue` with `useBase64`. Then it adds the object to `set.MessageSettings`, keyed by MessageCode. `tmp` is used eight times after its declaration, and a reader has to trace back to its declaration to learn what it is.

I'm renaming it to `messageSetting`, which mirrors the type name and the `MessageSettings` dictionary it goes into. A second local, `x`, could also be renamed, but I'm leaving it so the change stays small and focused. The attribute checks, the value-equals-"1" comparisons, the `DecodeValue` calls and the Add call stay as they are. So the known quirks stay too: a missing "typ" key leaves MessageCode at its default, and two entries with the same "typ" still make Add throw. The comments already describe these cases, and I leave them untouched. The same kind of renaming is happening in the verification code, where `ndd` and `c` get descriptive names.

The name is local to the loop body and nothing outside refers to it, so no other code needs updating. A test only needs to confirm that behaviour is unchanged. A sample config with a few "komunikaty" entries, some with compression or encryption flags and some without, should give the same MessageSettings dictionary as before, and an input with a duplicate "typ" should still fail.